Some service startup and listener code keeps locals that are assigned once and then used right away, such as the video server event handler instance and the task that hands back the listener. This clutters the code. Tidy it up without changing behaviour, so startup and ServiceStop work exactly as they do now.

In the start routine, VideoServerEventHandler.Instance() goes into a local named veh, whose only use is to call Start() and add the result to taskList. Near the end of the listener setup, a Task<IDisposable> named taskDispose wraps taskListener.Result in Task.Run, and then it is returned after two blank lines. Neither local adds meaning or is reused. I'll inline both: call Instance().Start() straight into taskList.Add, and return the Task.Run expression directly. I'm keeping the existing comment, since it still explains why the listener is handed back and that the result is null if the start failed.

The order of calls and the blocking on taskListener.Result inside Task.Run stay as they are, so nothing should change at runtime. Other files get the same clean-up of single-use locals and dead code. A test, if any, should check that startup still adds the handler's task and that ServiceStop still receives the listener, or null when the start failed.